The tech log overlay, the on-screen message shown while things like joining a LAN game are underway, has no test. Nothing confirms that a message set for a given number of frames appears with its text and backing images, then disappears once those frames run out. A regression there would leave stale messages on screen or hide them too early.

The standalone job tests build a small scene from a handful of components and step the player loop, so that is where a tech log test fits. I plan to add a TechLogCanvasBehavior along with its Text, Image and second Image wired in by hand, the way the scene would hold them. Then I call the static SetDisplayString with a message and a frame count of 3 and step through those frames. I'm not fully sure how the count is checked against the frames, so I'll confirm the behaviour matches the assertion I intend.

The test should pin down two things. After three steps, the text and first image are enabled and the text reads exactly the message. One step later, the text and the second image are both disabled. Because SetDisplayString is static, state could probably leak between tests. The base fixture resets the player loop on construction, which I expect covers this, but I still need to check.